The drag-and-swap tool for card slots has misleading names. The variable that holds the dragged card's starting slot is called as if it were the drop target. That same value is what the displaced card receives and what Lua gets as the "old slot" argument, so anyone reading the swap logic is likely to get it backwards. The setup method's parameters also have terse names that don't say what each object is for. I want these names to describe what the values really are, with no change to behaviour. This is part of a wider naming cleanup across the scripts.

When a drop lands within 50 units of a grid slot, the handler first saves `cds[moveNow].CardPositionNum` into `TargetPositionNum`, but only when `moveNow` is in range; otherwise the value stays 0. It then looks for a card already in slot `i + 1`. If it finds one, it gives that card the saved number and moves it to `StartPos`, which turns the drop into a swap. After that, `mLuaFunction.Call` receives the saved number followed by the dragged card's new `CardPositionNum`, and the nearby comment calls these the old slot and the new one. So the variable holds where the dragged card came from (or 0 when `moveNow` is out of range), never where it is going, and the word "Target" contradicts both places that use it. I'm renaming it `oldPositionNum` so the name matches the comment and the swap reads correctly.

`AddVariables` takes `can`, `pa`, `ba` and `table`. The last is the worst: in a project that talks to Lua, `table` suggests a LuaTable, but it is a `GameObject[]` of grid slots whose transforms go into `GridsRT`. I'm renaming the parameters to `canvasObj`, `parentObj`, `backObj` and `grids`. I considered adding doc comments and keeping the old names, but a name that reads as the wrong type still misleads at every use, so renaming is the better fix. The method's signature keeps its types and order, so positional callers, probably including the Lua side, are unaffected. I still need to search the C# code for any call that passes these parameters by name, because that would stop compiling.

Nothing else changes: the out-of-range guard, the default of 0, the `break` after the first match, and the Lua call's argument order all stay as they are. A test should drag a card onto an occupied slot and check two things. The displaced card should get the dragged card's original slot number and move to `StartPos`. The Lua callback should receive the old slot followed by the new slot, both 1-based, exactly as it does now.